Metafield file jobs hand back the wrong files. When the Excel or JSON export of metafields is requested for one metaclass, and another metaclass was already exported the same day, the caller can get the other class's file, because all exports of a day share one name. Validating an uploaded metafield workbook without setting Force can return the result for an earlier upload of the same day instead of checking the new workbook. Each class's export should be its own file, and every validation upload should be checked fresh.

Today ExportMetaField builds its JobFileInfo with the fixed prefix "export_metafield_", and the JSON export builds its name as metafields_{dtNow}.json, where dtNow is the date in yyyyMMdd. The class id is not part of either name. With force false, the job base probably reuses a file that already exists under that name, so a second metaclass exported on the same day gets the first class's file. GetFileValidate passes model.Force into JobFileInfo, so a client that leaves Force unset can be answered with the validated file from an earlier upload.

For the exports I am putting the class id into the name: the prefix becomes export_metafield_{id}_ and the JSON file becomes metafields_{id}_{dtNow}.json. Same-day reuse still works within one class, which is what force=false is meant for, but classes no longer collide. For validation, reusing a name makes no sense at all, because every upload has different content. Keying the name on the upload would be guesswork, so I hard-code force to true and leave the shared daily name alone. The newest validation then overwrites the file. A comment should say why Force is ignored there. model.Force stays on the request model but no longer has any effect.

Tests should seed a second metaclass and queue its export with force=false on the same day, then check that the first class's workbook still holds only its own rows. For validation, the test should post two different workbooks without Force and check that the daily file holds the errors of the second upload.